The idle colour fade has a redundant division by 1.0 wherever it blends BaseColor toward IdleColor. Readers stop to wonder whether that divisor is meant to be a tunable maximum. The fade should read plainly as a direct 0–1 interpolation, with no change in behaviour.

In two places the idle fade calls Color.Lerp(BaseColor, IdleColor, idleLevel / 1.0f). One is the branch whose comment says "at 1 this is IdleColor and at 0 it is BaseColor". The other is the per-tick update that adds deltaTime * FadeSpeed to idleLevel and clamps it to 0..1. Dividing by 1.0f does nothing. It hints at a normalisation against some maximum that doesn't exist, so it invites someone to "fix" it later.

Since idleLevel is already clamped to 0..1 in the update path, passing it straight through gives identical results. Color.Lerp also clamps t itself. I'm not adding a named constant for the maximum because that would invent a knob the design doesn't have. The fade should produce the same colours at 0, mid-range, and 1. There is nothing new for a test to pin down beyond the existing endpoints.